This file no longer builds. It still refers to the HID command and logging-state enums through the old comms and common namespaces, using member names that differ from file to file: PrimeSettings versus RealtimeClockSettings, NOTLOGGING versus Stopped_by_User. The project now uses one shared definition of these enums inside ACR.JR2K, and the other windows and view models are moving to it. This file should use that same definition so that reading settings, polling, and starting and stopping a logger behave as they do now. A compile fix should not quietly change logger behaviour.

At the moment this file imports ACR.JR2K.JR2KComms and ACRCommon. Its command handlers call GetStatus with EHidCommand.PrimeSettings, SettingsA, SettingsB, ChannelTitle, RealtimeClockSettings and SpecificAddress. The dispatch switch matches on the same names, and so does the combined read, which resets the non-connection variables and then reads prime settings, A, B, channel title and clock in sequence. The background poll issues PrimeSettings when (curNew + DateTime.Now.Second) % 5 == 0. The start and stop paths compare LoggingState with NOTLOGGING and LOGGING, and set it to DELAYSTART.

None of these names agree with the shared definitions the rest of the project is moving to. The logger view model already uses StoppedByUser, StoppedFull, Error, Logging and DelayedStart. It drops its JR2KComms import and uses EErrorCodes.None and EBasicResponseCodes.Uninit. The main window and the start/end date code drop their COMMON, charting and equation imports as well. The enums and their consumers now all share the ACR.JR2K namespace, so this file needs no imports for them. I am removing the two usings instead of adding aliases, because aliases would keep two vocabularies alive for the same concept.

For the commands, every read is renamed with a Read prefix: ReadPrimeSettings, ReadSettingsA, ReadSettingsB, ReadChannelTitle, ReadClockSettings and ReadSpecificAddress. The case labels and the literal arguments inside the combined read have to change together with the call sites. If a handler sends one name and the switch matches another, the call falls through silently and no data is reported. Each case must still call the same parser: ParsePrimeSettings, ParseSettingsA, ParseSettingsB, ParseChannelTitle and ParseRTCDateTime. The specific-address case must still use SetSpecificAddressResponse with the external-memory flag and start address held on the LoggerVM, not the settings buffer. The poll keeps its modulo-5 trigger and only the command name changes.

The logging states need more care. LOGGING maps directly to Logging, and DELAYSTART maps to DelayedStart. That keeps the three start/stop methods intact: only Logging counts as running, so any other state sends a start. The awkward one is the pre-start check that sends a stop whenever the state is not NOTLOGGING. No exact counterpart exists. I am mapping it to StoppedByUser, which is the view model's default state. StoppedFull and Error are also non-logging states, though, and under this mapping they will now trigger a stop before a start. I am not sure that is harmless, so the check still needs a look.

Other parts of the change are in other files. The main window now compares with StoppedByUser, Logging and DelayedStart. In the date code, states that used to be called RUNNING and SETTING_RUN_PARAMETERS become DelayedStart and Logging, and the other states group together. A new GraphView replaces the old charting dependency. Any other file still importing the old namespaces or using old member names probably needs the same treatment before the solution builds. Once this file compiles, I should search for leftover uppercase or underscored state names.

For tests, I want every command handler to reach the matching parser and to set t_WasDataReceived only when the comms call succeeds. The combined read should reset first and then parse all five blocks in order. StartStop should send a stop only when the state is Logging. Stop should succeed without sending anything when the logger is not in Logging. Start should send only when the logger is not in Logging. A delayed start that fails should leave the state at DelayedStart. Finally, I want a case that records what the pre-start stop does for StoppedFull and Error, so that behaviour is visible and not accidental.